In the toast view, a local variable named `toastCategorydefinition` breaks the project's camelCase naming. It should follow the same casing as the other identifiers around it. Several other views carry similar misspelled or miscased local names that need the same cleanup.

In the toast population code, the category definition is looked up from GameDefinitions.ToastCategoryDefinitions by Category.Value and held in a local named toastCategorydefinition, with a lowercase "d". That local is null-checked, and only when it is non-null are its Images passed to PopulateImages. Every other field is already set before that point. The miscasing is purely cosmetic, but it differs from the type name ToastCategoryDefinition and from the other locals in the file. The same kind of slip shows up in other views, for example minumumToCollect, resourceDefintion, hidelabel, selectedbase and InitaliseHelpViews.

I rename the local to toastCategoryDefinition at its declaration, in the null check and in the PopulateImages call, and change nothing else. It is a method-local variable, so nothing outside this block references it. The lookup, the null guard and the image population stay as they are. No new test is needed. Compiling would confirm every use was renamed, and existing toast behaviour should be unchanged.